The geometry import items, CircularArc among them, cannot be built with just a name, and they don't offer the import entry point taking a DexData pointer that the importer now expects. Calls also go to unclear helper names like agf. The project needs to compile against the updated import interface.

Today CircularArc has only its parameterless constructor and the field-based one. Its toItem builds an empty arc and hands it, along with the library arc, to ArcHelpers.agf. The import-item classes all seem to be moving to a shared shape. LineString, TerrainSurface and PolyLineProxy each get a constructor that takes only a name and passes m_field, the name twice and m_feature to the base. Each also gets an unsafe Import(tps.ie.DexData*) method. I'm adding both here the same way they go into LineString, TerrainSurface, PolyLineProxy and the others. For now Import throws NotImplementedException, because the real decoding of DexData isn't written yet and a stub lets the interface compile.

The helper agf is now called FillArc, so toItem has to call it by that name. The behaviour doesn't change: a null arc still goes straight through, as the comment says. The unsafe member probably needs unsafe code enabled in the project, and that still needs checking. A test should confirm that the name constructor sets the name and feature, and that toItem(null) behaves as it did before.